When the default browser fails to launch, the app should show a message telling the user to open the BelnoRen setup URL by hand. If the signup URL has no query string, that fallback fails and the user never sees the URL. The message should appear in both cases.

In the catch block, after logging "Failed to launch browser!", the code builds a Uri from SignupUrl and shows a MessageBox. The message uses the URL's OriginalString with offendingEscapedUri.Query replaced by String.Empty, which strips the query. When SignupUrl has no query, Query is an empty string, and String.Replace throws ArgumentException on an empty oldValue. So the error path itself throws inside the catch, and the user gets nothing useful.

I'll guard the Replace with String.IsNullOrEmpty on Query. When it is empty, I show OriginalString unchanged. Otherwise the current stripping stays as it is. That is the smallest change and keeps the message text the same. A test should cover two cases. A SignupUrl without a query should produce the full URL in the message and not throw. A URL with a query should still have that query removed.